The modern-preview setup code carries its identifiers as inline literals. The app product GUID, the client-side field renderer GUID, and the whole field schema XML for the "Lorlevo Document Preview" column are all written out directly in the methods that use them. The renderer GUID appears twice, once in the component check and once inside the schema string. These values should come from one shared place, so that any change to them happens once and the field check and the field creation cannot drift apart.

Right now the app-instance scan builds a Guid for the modern preview app product from a string literal. The field-update routine compares fld.ClientSideComponentId against a renderer Guid that is also built from a literal. The field-creation path passes a long inline XML template to String.Format, with {0} filled by a fresh Guid. That template embeds the same renderer id in ClientSideComponentId, and its doubled braces produce the literal "{}" for ClientSideComponentProperties. Because the renderer id lives in two places, someone could update one and miss the other. The field would then be created with one component id and later flagged as "changed" by the update check.

The code already reaches into globfunc for shared helpers, so I'll move these three values there as constants: cn_modern_preview_app_product_id, cn_modern_preview_component_id and cn_fieldXML. That keeps them beside the other project-wide settings and avoids a new holder type. The constants stay strings and are parsed with new Guid at the call site, so the behaviour doesn't change. The schema string must be copied exactly as it is, with the {{}} escape, and it still goes through String.Format. A single-brace copy would make that call throw a FormatException. It is worth checking whether the schema constant could build the component id from the other constant rather than repeating the GUID text.

A test should confirm that the formatted schema still contains ClientSideComponentProperties="{}" and the same ClientSideComponentId that the update check compares against. It should also confirm that the field is still found afterwards by its internal name, Lorlevo_x0020_Document_x0020_Preview.